When a channel lookup for an unknown key fails, a service later registered under that key with replace set to false is silently dropped, so lookups keep failing. A late-added service should be found whether or not replace is requested.

In the factory's add path, with replace false, the code only adds when Services does not already contain the key, and it uses Services.Add. The lookup path probably caches a miss by storing null under the key, since GetChannel for "nobody" throws ConfigurationErrorsException and afterwards the key counts as present. So the entry is "taken" by a null placeholder, and the non-replacing add drops the real service without notice. A cached miss should not count as an entry. I'll treat a null value the same as an absent key. I'll also switch from Add to the indexer, because Add would throw on the existing null key. I want to leave the replace-false rule intact for real entries rather than forcing replace, so an existing non-null registration still wins.

The test extends the existing scenario. It first looks up "nobody" and expects ConfigurationErrorsException. It then registers a BasicHttpBinding calculator on port 8731 with key "nobody", using replace false. Finally it asserts that Add(1, 1) through GetChannel returns 2.